In the intersection mini-game, braking cars behave differently depending on how many people are playing. With more players, a skidding car's braking ends sooner and it drops skid marks more often, because the skid bookkeeping runs once per player rather than once per car. Skid length and mark spacing should be the same whatever the player count. Separately, the false-teeth variant always uses a fixed spawn rate and lifetime, ignoring the level's configuration. It should use the values set up for the level, so designers can tune each level.

Right now the per-frame car update loops over each car and, inside that, over each player. The braking block sits inside the player loop. It decrements skidDuration, flips isBreaking off and sets isFinishedBreaking at zero, and bumps skidTimer, spawning a skid mark through createSkidMark whenever it exceeds 2. With N players that all happens N times per frame, so a skid lasts roughly 1/N as long and the marks come N times as dense. The existing comment even admits this. The player-relative checks, such as the 300-unit distance test that stops the skid sound once the car has passed, really do depend on the player. The duration and timer do not.

The fix is to hoist the duration and timer work out of the player loop into its own isBreaking check just before it, so it runs once per car per frame. One edge case: if skidDuration hits zero there, isBreaking is already false when the player loop runs, so that frame's player-relative braking branch is skipped for the car. That seems acceptable, since braking has ended anyway. Before, the same thing happened for the players after the one whose iteration brought it to zero. I'll rewrite the comment so it says the inner loop is per player and the skid counters tick once per car.

For false teeth, updateFalseTeeth is called with 1000 and 300 hard-coded. I'll read them from intersectionGame.falseTeethSpawnSpeed and falseTeethDuration instead. The game state needs those fields, defaulting to 1000 and 300 so existing behaviour is unchanged. The level setup code has to assign them from its parameters next to minCarSpeed. A test should check that a braking car's skid length in frames and its skid mark count are the same for one player and for four. It should also check that a level configured with non-default false-teeth values passes them through.